The payment status panel shows the invoice create and expire dates wrongly. The 19800-second shift is meant to move the gateway's time to local time, but it is not applied to the timestamp and the output is not a correct local date. Both dates should show the gateway time shifted by that offset so staff see accurate invoice times.

The code divides the gateway's millisecond values for `createdDate` and `expiryDate` by 1000 to get Unix seconds and passes them to `FunciotnClass.FromUnixTime`. The `+ 19800` sits outside that call, because the closing parenthesis comes before it. So it is added to whatever `FromUnixTime` returns, not to the seconds. If that is a string, C# concatenation appends "19800" to the date text. The time is never shifted, and the page shows the unshifted date with stray digits after it. 19800 seconds is 5 hours 30 minutes, probably the local offset the page wants.

The fix is to move the parenthesis so the offset is added to the long seconds value inside the `FromUnixTime` argument, for both dates. I want the shifted epoch to go through the same conversion, not to adjust the date afterwards. The divide-by-1000 and the `Convert.ToInt64` parsing stay the same, so a bad gateway value still fails the same way. A test should feed a known millisecond value, such as 1700000000000. It should check that each row shows the date for 1700000000 plus 19800 seconds, with nothing appended to the text.